Unlocking a piston gang currently wipes the gang's joint angle, target angle and angular velocity before the chunk split and the rest of the unlock run. If a later step refuses the unlock, the vessel is left with the pistons still locked but their joint state gone. Joint state should only be discarded once the unlock is certain to go through.

Right now the unlock in PistonControl removes each gang id from vessel.State.JointAngle, JointTargetAngle and JointAngularVelocity. Only then does it call StructureSurgery.SplitChunk with vessel.State.JointAngle, so that the split does not see the gang's extensions. The split is the only reason the clearing happens there. Between that point and the end there is more work: building the kept structure, the bonds, and the links from StructureSpanningTree.Derive. Part of that can probably refuse the unlock. If it does, the live state has already lost the gang's extensions.

I'll give SplitChunk its own copy of JointAngle with the gang ids removed, and leave the live dictionaries alone. The three real removals move to after the new structure with Bonds and Links is built, where the unlock can no longer be refused. Copying the dictionary is cheap and keeps the split's input the same as before. I'm not clearing and then restoring on failure, because restoring is easy to get wrong across three dictionaries. A test should force a refusal after the split and check that all three joint dictionaries still hold the gang's values. It should also check that a successful unlock still clears them and produces the same split as before.